In the gold detail screen, a search by user id only filters the first page. After the reply the search box is emptied, so scrolling for more rows pages the unfiltered list and mixes in other users' entries. A list that once reached its last page can also refuse to page again after a search or a reopen. Replies that arrive after the user has switched tabs can land in the wrong list. The search filter should apply to every page until the tab changes. Each reply should reach only the tab that asked for it.

Today `PostMsgGetDetailData` decides whether to filter by reading `hdm_SerachInputField_InputField.text` at the moment it builds the URL. When the box holds text, it adds `queryUserId`. The reply handler then always empties that box, and its own comment admits the next page from scrolling goes out without the filter. So page one of a search is filtered and page two is not. The `/wantBuyOrSellForMaterials/goldIngotDetails` request and the mail request also apply whatever comes back to the current view, whichever tab is selected when the reply arrives.

The cause is that the input field is doing two jobs: it holds what the user types and it remembers the active search. I want the box to keep clearing after each reply, since that is the visible behaviour. So I'll hold the searched id in a separate string field. The search button copies the box text into it. Both tab-switch handlers reset it to empty next to the lines where they already clear the box and reset `curPageNum`. The URL is built from that field, so every later page carries the same `queryUserId`. An empty search still sends the plain page request, which is the natural way to drop a filter.

`IsDataNull` is shared by both lists and blocks further paging once set. The tab handlers reset it, but the search path and `OnUpdate` do not. A search after reaching the end of the unfiltered list, or a reload from page 1, would then never page. Both should reset it along with `curPageNum = 1`.

For late replies, I don't want to add request cancellation to `HttpInformationManager`. Instead I'll capture `CurSelIndex` into a local before sending the mail request and return early in the callback if the selection has changed. The other-details request is only ever sent from its own tab, so its callback can simply check `CurSelIndex != 2`. One thing to check is `IsSend`. An early return skips the line that clears it. I need to confirm that the request the newly shown tab fires on selection clears it when its own reply lands, so paging on that tab isn't blocked.

Edge cases: switching tabs and back must drop the filter. Searching on the transfer-in tab and then on transfer-out must not leak the id across tabs, which resetting in both tab handlers covers. A stale reply from the details tab must neither add rows nor set `IsDataNull` for the tab now shown. Otherwise a stale "last page" would stop paging that's still valid. The summary comment on the shared flags and the comment after the reply both need updating to match.

A test should search for id 9 with a reply that is not the last page. It should check that page 1 goes out with `queryUserId=9` and the box ends up empty. It should then scroll to the bottom and check that the next request is `pageNum=2` and still carries `queryUserId=9`. For stale replies, it should hold a details reply, toggle to transfer-in and back, and let it land. It should check that the details list shows only the current tab's rows. It should also check that scrolling then asks for `pageNum=2` of the details request, proving the stale reply did not block paging.